The player test suite repeats the same set-up in several places. Each test class finds a path's card among the loaded path elements with its own private copy of the same lookup. Test bodies also write out again the steps that already exist in a shared helper or in a sibling helper of the same class, such as opening the boat page, tapping into a path and waiting for step one. When this flow changes, it has to be fixed in every copy. The tests should share one way of finding a path card and reuse existing helpers instead of inlining them, with test behaviour unchanged.

This test class has a private `PathCard(name)` helper. It scans every `PathElement` in the scene and returns the first one whose `SubmodelPath?.PathName` matches the name. The same helper is declared word for word in `PlayerStartTests`. The edit-mode tests build the same lookup again as an inline `Func<PathElement>`. That makes three copies of one query, and each copy pulls in `LEGO.DBIX.UI` only to support it. The class also has an `OpenMast` helper that opens the boat page, taps Build, waits for the Mast card and its button, taps it, waits for "1 of 4" and then waits one second. Even so, `StepsAreSavedAndBuildingAgainContinuesWhereThePathWasLeft` spells out exactly those steps by hand.

The cause is that the shared `Phone` class only covers getting to the product page and stops there. Anything past that point gets copied locally. I want to move `PathCard` onto `Phone` as a public static method so every test class calls `Phone.PathCard`. I considered a base test class or an extension method, but `Phone` is already where shared steps live. Its summary should also be widened to mention the card lookup. It is an internal static class, and the lookup needs no state.

The inlined Mast opening in the save test has one wrinkle. The test registers a `Transitions` listener with `DbixMessageManager` before tapping the Mast button. Calling `OpenMast()` first means the listener is registered only after step one is shown and the one-second wait is over. I need to check what this test asserts about `transitions`. If its checks only concern transitions that come from later taps (next step, the full-screen parts panel and so on), the later registration is harmless. If it counts the transition from entering the path, the count moves and the helper cannot be used there. I'll read the assertions before committing to it. I expect they concern later steps, because the listener exists to observe step changes.

The Hull test also spells out opening the page and tapping, but it taps `PathElement(Clone)#2/button` and expects "1 of 3", so it doesn't match `OpenMast`. I'll leave that sequence alone and only switch its card lookup. After removing the local helper, `System`, `System.IO`, `System.Linq` and `LEGO.DBIX.UI` are no longer needed in this file, so those usings go. `Phone` gains `System.Linq`, `LEGO.DBIX` and `LEGO.DBIX.UI` for the lookup.

Other files get the same treatment. `PlayerStartTests` drops its copy and replaces its long QR-code path to the product page with `Phone.OpenBoatPage()`. The edit-mode tests use `Phone.PathCard` and a new `Phone.NewDataFolder()` instead of their own temp-folder expression. That folder name also changes from an "editmode-" prefix to the shared "dbix-" one, which probably doesn't matter because it is a fresh GUID folder either way. The bag-opening helper used by the Deck tests moves onto `Phone.OpenBag`. I'll check that each file compiles without its old usings, and also check whether `Path` is still imported where `PlayerStartTests` still calls `Path.Combine`.

No new tests are needed. The refactor should leave every existing assertion passing as before, and running the whole collection is the check. The main risk is the save test, so I'll watch that its transition-related assertions still hold with the listener registered after `OpenMast`. Host.Exceptions must stay empty throughout.